No test covers what happens when the app description points to an APK the player cannot fetch. Launching in that case should end with exit code 1, report the failed download, log that starting the application failed, and collect error reports. Without a test, this could regress unnoticed.

The test class already drives the launcher against a local store: it launches with a mode, an app.json path and options such as "hideform", then inspects Output, the PlayerLog file and the recorded WindowCalls. There are tests for the success path and for refusing a package name that is not a folder name. There is none for the case where the player cannot get the APK. I want this failure path pinned down, because a launcher that hangs or exits 0 here would leave users with no error at all.

I can do this without new fixtures by rewriting the existing com.example.demo.json under api30/getAppJson/en so that the download URL points to files/missing.apk. Launching with "ok" should then return 1. The output should contain the exact "Can't download" message with the local URL, the player log should contain StartApplicationFailed, and CollectErrorReports should appear in the window calls. The fixture store is probably rebuilt for each test, so rewriting the file in place should not affect other tests, but I still need to check that.